The shared fragment enums (soft input mode, show/hide flags, status and navigation icon colours, commit state) are being moved to one naming scheme across the Android app, because each fragment currently uses its own spelling (Yes, YES, Displayed, Full, DARK_ICONS and so on). The story orders screen still uses the old names and has to follow the new scheme. Without that it won't build, and the fragment configuration stays inconsistent. The screen must look and behave as it does now: same bars, buttons, colours, and the list still built only once.

Today the story orders fragment declares its IFragment configuration with the old member names. The soft input mode is ADJUST_RESIZE. The top bar, bottom bar, back button, search button and top bar text use ShowTypes.Yes. The call support button and address use ShowTypes.Full. Both icon colour types use DARK_ICONS. The list-building path checks CommitState against CommitStateTypes.Querying and Committed, and sets Querying just before it fetches the orders. The other fragments are moving to AdjustResize/AdjustPan, Show/Hide, Dark and Committed/Created, so this file no longer matches the shared enums.

For the renames I keep the meaning and change only the spelling. ADJUST_RESIZE becomes AdjustResize, and both DARK_ICONS values become Dark. Yes becomes Show. Full is the one I have to think about. The unified ShowTypes probably has only Show and Hide, so Full also maps to Show. Before I rely on that, I still need to check whether the top bar code ever treated Full differently from Yes, for example by showing an expanded variant. If it did, collapsing them changes what the user sees, and that behaviour would have to move somewhere else. I don't want to add a third ShowTypes value just for this screen, because the point of the work is one small vocabulary.

For the commit state, Querying becomes Committing. The guard keeps the same shape: return early if a build is in progress or already done, so the adapter is created once and later data still arrives through OnStoryOrdersUpdate. The check still runs before _syncCommit.WaitAsync, and the state is still set after the wait. I leave that ordering alone; this is a rename, not a change to the concurrency logic. Wherever else in the file CommitState or FragmentCreateState is assigned, those places need the new names too. So do any callers that compare against this fragment's state.

A test should pin down the configuration values this fragment reports: Show for all seven show flags, AdjustResize, and Dark for both icon colours with white bars. It should also check that a second trigger while the state is Committing or Committed returns without building the list again.